In ChallengeTemplate, the code that picks the league display name compares `league` against bare numbers 2 and 3. Those literals hide which round each value means and can drift from the league definitions. The comparisons should name the semi final and final rounds explicitly, with the displayed names unchanged.

Right now the league name defaults to the quarter-final string, switches to the semi-final string when `league == 2`, and to the final string when `league == 3`. The only thing tying those numbers to rounds is the comment saying index 1 is the quarter final, 2 the semi final and 3 the final. If the league numbering ever changes, these literals will quietly go stale.

A `League` enum with `SemiFinal` and `Final` members probably exists, or is being added alongside this change. I still need to confirm their underlying values are 2 and 3 so behaviour stays identical. The `league` variable is an int, so the cleanest fix is to cast the enum members to int in the comparisons. I'm leaving the `league > 0` check and the default quarter-final path as they are. A test should check that values 1, 2 and 3 still produce the quarter-final, semi-final and final strings.